The endless and super mode tests drive the game by calling handler methods directly, such as UIMenu.BtnMode, GameManager.GameStart, UIGuideEndless.OnBtnNext, UIManager.FHtoGameOver and UIPause.GamePause. That skips the real buttons entirely, so a button that is hidden, misnamed or not wired up would still pass. The tests should press the on-screen buttons by name, the way a player would. They should also cope with the night guide appearing only on the first endless start, instead of always assuming it shows.

Right now StartEndless and StartSuper call UIMenu.BtnMode with an argument and then GameManager.GameStart. Crash calls UIManager.FHtoGameOver, and the pause test calls UIPause.GamePause. StartEndless also always calls UIGuideEndless.OnBtnNext three times, whether or not the guide is up. None of this exercises the buttons or their visibility. I'm switching these to "click" by object name: BtnMode1 or BtnMode2, then the start button for that mode. The menu tests assert that modeBtns[4] shows for endless and modeBtns[3] for super, so those are ModeButton4 and ModeButton3. Declining the revive becomes BtnNoThank, and pausing becomes PauseButton. The other test files are moving to the same click style.

Clicking a named button only works if it is actually present and shown, so StartEndless can't blindly click the guide steps anymore. I'll check Play.Find<UIGuideEndless>().guide.activeSelf first. Only when the guide shows do I click EndlessGuideStep0 through EndlessGuideStep2, which covers later starts in the same save, where the guide is probably already done.

In Crash I'm raising the wait after the touch from 2 to 3 seconds. The revive popup's BtnNoThank probably needs to be up before it can be clicked, so a little more slack seems prudent. I should confirm those object names exist in the scene. The existing assertions stay the same: the pause test still checks pauseObj is hidden and pauseMask is visible, and they now guard that the real buttons lead to the same states.